Collection and annotation fetching from a Zotero library only returns the server's first default page of results. Users with large libraries therefore see an incomplete set of collections, and annotations beyond that first page are silently missing when importing into Citavi. Both fetches should return every collection and every annotation in the library, however many there are, while still respecting the API's rate limits and cancellation. The existing behaviour stays as it is: a null or failing response still ends in an empty list, and telemetry is still recorded.

Right now the collections method builds its URL with only format=json, makes one GetAsync call, checks the status, and deserializes the body straight into a List<ZoteroCollectionDto>. The annotations method does the same with ZoteroAnnotationDto. Neither asks for a limit or a start offset, so each list holds whatever the server puts in its default page. The comments in the code admit this. Anything past that first page never arrives, and nothing reports that data was cut off.

I want one private generic helper that both methods call. It takes the HttpClient they already configure (the API version header and the 30-second timeout), the base URL and the cancellation token. It appends limit=DefaultPageSize and start to the URL and keeps requesting pages. When a page comes back with fewer items than DefaultPageSize, it stops. Otherwise it advances start by the page count and waits RateLimitDelayMs between requests so it stays polite to the API. Those two constants are probably already defined in this class, and I should confirm that along with their values. I also considered reading a total-results header or following a next link. Counting short pages avoids depending on response headers and keeps the helper small. The cost is that when the total is an exact multiple of the page size, one extra request returns an empty page. That is harmless. Passing the token to Task.Delay means a cancel during the wait is honoured.

There are a few edge cases. The helper appends with "&", so each base URL must already contain a query string. The collections URL does, but I still need to check the annotations URL before relying on it. A body that is the JSON null literal now makes AddRange throw inside the helper, where before the later Count call threw. Either way the existing catch turns it into an empty list, so I only need to update the comments. A failing status on any page throws from EnsureSuccessStatusCode, and the whole fetch fails instead of returning a partial result. The telemetry calls stay the same and now report the full counts.

Tests should use a stub handler. One returns more than one page of collections and checks that all items come back and that the start offsets advance by the page count. One covers a total that is an exact multiple of DefaultPageSize. One returns a null body and checks for an empty list. One cancels during the delay and checks that the operation stops.